The layout code in the performance generator GUI panels carries comments that restate the raw integer values of Swing constants, such as "17 is GridBagConstraints.WEST" or "1 is BOTH, and a gridwidth and gridheight of 0 are REMAINDER". The code already uses the named constants, so these notes only repeat it and can drift from it. I want them gone or cut down to what is worth saying: why a row or cell is laid out the way it is.

In this panel's layout code, every GridBagConstraints assignment already uses the named constants: WEST, VERTICAL, BOTH, REMAINDER. Yet the comments above them still say things like "17 is GridBagConstraints.WEST" and "3 is GridBagConstraints.VERTICAL". They tell a reader nothing the next line doesn't, and they suggest magic numbers are involved when none are. Where a comment also carries intent, I keep that part. One says rows 0 and 1 are left to the base layout. Another says the table at gridy 5 takes all leftover space. A comment that is purely a constant mapping, like the VERTICAL one on the agentRoles cell, I delete outright.

Rewording the comments to name the constants instead of the numbers would still just repeat the code, so I trim rather than rephrase. The same pattern appears in the sibling panels and in the JOptionPane calls, where comments map message types, option types and results such as 0, 2 or -1. Those need the same cleanup so the package stays consistent. One comment explains that a null getValue() is mapped to cancel, and that behaviour is real, so I keep it and drop only the numeric value. Only comments change here, and no executable statement is touched. No test is needed beyond a compile and a quick look that the panels lay out as before.